Opening the same device a second time is not rejected as intended. The duplicate-open guard checks a map keyed by client Id for the device Id, so a second page can slip past and take over routing. The guard needs to check by device Id.

The open handler reads the device Id and firmware version from the request and then guards against a second page opening the same device. It does this by calling DeviceMap.ContainsKey(deviceId). The comment beside it says DeviceMap is keyed by client Id, though, so ContainsKey does a key lookup with the wrong kind of Id. Even the comment's claim that this "checks whether the device Id is already a value there" is wrong, because ContainsKey never looks at values. The lookup probably almost never matches, and the rejection branch rarely fires.

There is a ClientMap that, judging by its name, maps device Id to client. Checking ClientMap.ContainsKey(deviceId) makes the guard a real key lookup. I prefer this to scanning DeviceMap's values with ContainsValue: a value scan is linear and keeps the confusing indirection. I still need to confirm that ClientMap is keyed by device Id and is filled wherever DeviceMap is. I will rewrite the comment to match. A test should open a device, then open it again from another page and expect the exception. A different device Id should still open.